In the "From - to" override dialog, the end time is always limited to times strictly after the chosen start time, even when the end date is a later day. This makes it impossible to end the override at midnight (00:00) on a later day. On a later end date, every end time should be allowed.

Today the handler that reacts to a new start date sets toDateAdapter.FirstValidDateTime to the start date. It then unconditionally sets toTimeAdapter.FirstValidDateTime to the start time plus one second. That lower bound only makes sense when start and end fall on the same day. If the user picks the end day first and then a start day that is still earlier, early end times such as 00:00 stay excluded. To fix this, I read the currently selected end date from toDateAdapter. When it is later than the start date, I set the time adapter's minimum to DateTime.MinValue; otherwise I keep the plus-one-second rule. The other handlers, such as the one for the start time spinner, probably need the same check, and that still needs a look.

The UI test should follow that ordering: pick an end date, then an earlier start date, then time index 0, then confirm. It should assert that the sent A03 command's later timestamp ends in "0000".